When several purchases are waiting for server registration, for example two left pending across a restart, a payment ID can come back attached to the wrong purchase. Each purchase should be matched with its own payment ID and its own result, so no purchase gets another purchase's ID.

Right now OnDataReceivedHandler dequeues the sent message from _messageDataQueue and throws it away. On a register-transaction answer, OnServerRegisterTransactionCallback then simply dequeues the head of _writeQueue and assumes it is the purchase the server just answered for. That holds only if the two queues stay in lockstep. With several purchases pending, say two written before a restart and re-sent afterwards, the order of _writeQueue and the order of sent messages can probably drift apart, and a payment ID lands on the wrong token.

So I keep the dequeued sent message and pass its ID into the callback as the token. The callback finds the purchase whose Token matches and rebuilds _writeQueue without that entry. This keeps the remaining purchases in their order. I still need to check that the message ID really is the purchase token wherever messages are built, and what happens if no purchase matches, since First would throw. A test should write two purchases, destroy the verificator, start a new one, and assert that two distinct tokens get results, each with the payment ID the server issued for that token.